Opening a file that is not an image currently breaks the app instead of being refused politely. It should show a short error and leave the current picture and its file name untouched, so a later Save still goes to the right file. Separately, a picture restored from auto-save is treated as if it were already saved. Choosing New or Open afterwards throws it away without asking. Since that picture exists nowhere else, the user should be asked to save it first.

In the file-open path, after the dialog returns OK, the code assigns m_filename from openFileDialog.FileName first and only then builds a Bitmap from it. For a file GDI+ cannot read, the Bitmap constructor throws ArgumentException, and nothing catches it. I want the load wrapped in a try that catches ArgumentException, shows an OK-only "Error" message box saying the file is not an image, and returns false. I also want m_filename assigned only after SetImage succeeds, so that a failed open leaves the canvas, the file name, the dirty flag and the auto-save alone. Catching everything would also hide real bugs, so I keep the catch narrow to the type the constructor uses for unreadable images. The auto-save restore loads the picture via SetImage but does not mark it dirty. A single SetDirty(true) after the load makes New and Open prompt to save it.

The test helpers have to follow. Answer today assumes any message box is the save question and clicks "No". It needs to click "OK" on informational boxes too. It should also record each box's caption, so tests can assert which boxes appeared. Type picks the file-name combo by empty text. On a second Open in the same form the dialog probably pre-fills the last name, so selecting it by DropDownStyle DropDown is sturdier.

The tests should pin down several things. New after a restore raises exactly one "Question" box. Opening a .txt raises exactly one "Error" box and leaves the picture unchanged. A stroke drawn afterwards followed by Save lands in the original PNG path, which shows that m_filename survived the failed open.